When ten or more events are queued, the analytics queue sends everything. If another flush happens while that report is still waiting for its answer, for example when the eleventh event arrives, the same events go out a second time. The backend then receives duplicates. Each event should travel in only one report at a time. A report that is still in flight should not be repeated. Events that failed, or that were never answered, should still be sent again later.

Today the flush takes every key in m_Queue and sends all of their values to ContextService.ReportUsage. It removes those keys only when the callback reports success. So between dispatch and answer the events stay queued. Any flush in that window, such as the threshold firing again on the eleventh event, SendError, or the timer, sends them again. I want to track which keys a pending report carries. Each flush then sends only queued keys outside that set and adds its own keys to it. The callback always releases them, on success or failure. On failure they become eligible again, and on success they are also removed from the queue. I considered blocking a second flush entirely while one is in flight. That would hold back newly queued events until the first answer arrives, so excluding the carried keys is better. An empty remainder already means nothing is sent. A report cut off by quitting never calls back, and after restart the cache re-queues its events with an empty in-flight set. That resend is expected, and the backend deduplicates by event, so I'm updating the test comment to say that.

In the queue test I'm adding a case for eleven events. The test should assert that all of them arrive, that the cache ends empty, and that Backend.RepeatedUsageEvents stays unchanged over the run, so no event is reported twice.